Under Mono, pressing Delete, Escape or Enter on a populated list does nothing on several windows. Delete should void the selected line in Process Payment, Escape should close that window, Enter on an unpaid-accounts list should open Process Payment, and Delete should remove the selected line in Other Products. These keys work on Windows today, and operators on Mono need them too.

Each of these forms already acts on these keys in its DataGrid1_KeyDown handler. Under Mono, though, the DataGrid takes Enter, Escape and Delete for itself while it has rows and never raises KeyDown for them, so those handlers never run. A form's ProcessCmdKey sees each key before the grid does. So I want one shared function in the module that all four forms call from an override. It checks that the grid contains focus and that the key is one the form cares about, then calls the form's own KeyDown handler with a new KeyEventArgs and returns True. Reusing the existing handlers keeps one code path per key, and the comment in FrmUnpaidAcctsPC already asks that Enter and double-click stay in step. Each form passes only the keys its handler acts on. Every other key, and every key pressed while focus is elsewhere, goes on to MyBase.ProcessCmdKey unchanged.

Tests cannot send keystrokes under Xvfb because no window is ever active. A test helper therefore has to select a row and push a WM_KEYDOWN through PreProcessControlMessage, and then through WndProc if the message is left unprocessed. The tests should pin down three things. Delete voids the line and drops the total. Escape closes frmSellDebtor. Enter on frmAllunpaidaccts opens Process Payment.